When a new job card is saved from the detail screen, the stored record has no status, although "Not Started" is displayed. Assigning an employee or team also matches the wrong entries, because the lookup is not tied to the card being edited. New cards must be saved with their default status. Assignees must be attached to this card so the saved card and its team list are right.

In the new-card branch, the view model sets StatusDescription from defaultStatus but never sets JobCard.Status. The screen shows "Not Started" while the card that gets saved carries no status oid. The fix is to set JobCard.Status to defaultStatus?.Oid, with Guid.Empty when there is no default, next to the description. The alternative would be to resolve the status from its description at save time, but that is more fragile. The test for saving a new card should check that the service row's Status equals the "Not Started" oid.

The assignment code looks up an existing entry in TeamEmployeeList by employee oid, or by team oid, and ignores the job card. That list probably reflects some other scope. A matching entry from a different card could be picked up, and then no new TeamEmployee would be created for this card. I'll search JobCardTeamEmployeeListFull instead, filtering on both t.JobCard == JobCard.Oid and the employee or team. That way a new row is created only when this card truly lacks that assignee. The test should also check that the saved TeamEmployees for the card include the signed-in technician.